On the balancing allowance/charge screen, the item description text box cannot take typed text. Its column's maximum length is not known after the data loads, and that unknown value ends up limiting the box. Users need to be able to type descriptions, of any reasonable length, into such boxes.

clsData.gf_SetMaxlength copies each tagged box's DataColumn.MaxLength onto the control. For a column with no known maximum, that value is -1, and Fmerge_TextBox passes it on to the base TextBox setter unchanged. The comment I want in the test calls this the reason txtItemDesc takes no typed text. I would rather fix it once in Fmerge_TextBox than special-case every caller of gf_SetMaxlength. Overriding MaxLength and mapping any negative value to 32767 keeps genuine column limits intact and only touches the unknown case.

The test should pin down the symptom directly. In Disposal_BalancingChargeLimitedToAllowancesGiven_SavedIntoTheMovement, after switching to the second tab, I assert that txtItemDesc's MaxLength is greater than zero. The rest of that test, which types and saves the movement, keeps running as before.